When a fresh household database has no version entries yet, the log only records the SQL statement that was run, not why reading the versions failed. Failures during the initial setup should log the real error so problems can be diagnosed.

Right now this method calls `GetDatabaseVersions` on `_dbReader` and checks whether `Versions` is null or empty. If it is, it logs an info line and then writes `versions.SqlCommand` as an error, even though that is only the query text. It then runs `DatabaseUpdate_0_to_1.Execute` and checks again, logging the same query text if the second read also comes back empty. The cause is the reader's result shape: it carries the rows and the command, but not the failure reason. I am reshaping that result into a `data` part and an `error` part, and both checks here have to follow the new names.

I keep the two-step flow of reading, updating when empty, and reading again unchanged. Only the logged value changes, so the upgrade path behaves the same. `MyLog.Error` takes a string or an exception, so I still need to make sure `error` is never null when `data` is empty, probably by setting it in the reader. Other callers of `GetDatabaseVersions` probably need the same rename, and I still need to check them.

A test should pin down that after database creation the `DatabaseVersion` table reaches version 1.